In the tutorial state manager, the code that crashes every cycle the tutorial spawned is written out twice: once when a step ends and once when the shoot-wall challenge time runs out. Keep the behaviour exactly the same, but have it live in one place so later fixes to how these cycles are crashed apply to both spots.

Right now two places run the same loop over spawnedCycles. One is the step-ending method that increments stepRun, clears keepSpawning and currentMessage, and then calls ResetCyclesSpawned. The other is the coroutine that waits shootWallChallengeTime so it can end the ride for any cycles still going. In both, the loop skips null entries and calls CycleCrashed(cycle.collider, null) through MoveCycleDigitally.CycleCollisions. Two copies will drift as soon as someone changes one of them. A null check, or the argument passed as the crasher, could easily be updated in one place and missed in the other.

I'll pull the loop into a small private method next to the existing "is a spawned cycle still riding" helper and call it from both places. I'm not folding ResetCyclesSpawned into it, because the challenge coroutine only crashes the cycles and never resets the list, and that difference has to stay. Order matters in the step-ending path: crash first, then reset, the same as today. Nothing else should need to change. A test should confirm that every non-null spawned cycle gets CycleCrashed with a null second argument in both paths, and that null entries are skipped.